The startup-cancel flag on `DialogConnector` is spelled `StartUpCancled`. The typo keeps spreading through callers and doc comments and makes the flag hard to search for. It should read `StartUpCancelled` everywhere it is set, read or documented, with no change in behavior.

`ThreadedOnSessionLoadedCancelled` sets `SessionLoaded` to false and sets `DialogConnector.Obj.StartUpCancled` to true. It then looks up the "Loading session" dialog and closes it if one is found. Its summary comment repeats the misspelling, so the fix is a rename. The flag's name changes and its meaning stays the same. I'm renaming the member itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one piece of state, and readers would keep copying whichever one they found first.

The member is declared on `DialogConnector` and is probably read in other places, such as the startup sequence that checks whether the user cancelled. Every reference has to be updated in the same change or the build breaks. I also need to check for string-based uses that the compiler won't catch, such as reflection, bindings or serialized settings. A test should pin down that cancelling sets `StartUpCancelled` to true and `SessionLoaded` to false.